The SharePoint 2016 connector's model class offers no way to record a field value when the caller holds the raw text as an object. The service upload action does exactly that, so it cannot add its field values and the build fails. Field values from that path should be recorded and logged just like the others.

Right now the model has an AddFieldValue overload that takes an ObjectFields, a field name, the raw text as a string, and the parsed value, and it logs a debug line with the field name and text. Another overload takes a field-value object and forwards its FieldName, RawValue and Value to that string version. The service upload action, though, passes its raw text as an object it calls to_parse. With no overload taking object in that position, the call does not compile. I could make every caller cast to string, but the upload action is the one that needs it, and a small internal overload that casts and delegates keeps the logging and storage in a single place.

One edge case matters. The cast is a hard (string) cast, not ToString, so a null still arrives as null and is logged the same way as before. A non-string value throws an InvalidCastException. That seems acceptable as long as callers really pass text, but I should check the upload action to confirm they do. Overload resolution also matters: a call with a compile-time string argument still binds to the string overload, so existing callers keep their behaviour. A test should add a value through the object overload and check that it is stored and logged exactly as with the string form.